The code in the order-detail widget is hard to read because of vague and misspelled local names. The visibility handler uses `parnelList`/`parnelList2` and `index`/`index2` for the order list and the cancel (CheDan) list. The filter combo box items are just `item1`/`item2`. Several event lambdas take numbered parameters like `sender1`/`e1`. I want these locals renamed so each says what it holds, making the widget easier to maintain. Nothing should change in behaviour: the same unfocusing, the same combo items in the same order, and the same checkbox handling.

When the widget's visibility changes, `WeiTuoDetailWidget_IsVisibleChanged` fetches the panel list for `WrapModes.Order` and then for `WrapModes.CheDan`. For each list it gets an index through `GetIndex`. If that index is non-negative and the new value is true, it calls `UnFocus` on that panel. The two halves are identical except for the mode. The names `parnelList` and `parnelList2` carry a typo and a bare number, so nothing tells a reader that the second list holds cancel panels. I will name them `orderPanels`/`orderIndex` and `cancelPanels`/`cancelIndex`, so the comment about clearing focus "in both lists" maps directly onto the code.

The combo box setup has the same problem on a smaller scale. `item1` and `item2` are set to the "HandNum" and "Money" resource texts and then added to `Combox`. I will call them `handCountItem` and `moneyItem`. The `Items.Add` order must stay hand count first, then money, because `Combox.SelectedIndex = 0` later picks the first item as the default. Swapping them would quietly change which filter unit starts selected.

The event lambdas on `FilterCheckgBox.Unchecked` and on `dataModeCheckBox.Checked`/`Unchecked` use `e1` and `sender1`. The numbered names probably came from avoiding clashes with an outer `sender`/`e`. I want the plain `sender, e` form. Before relying on that, I need to check the enclosing methods. If one of them has a parameter or local named `sender` or `e` in scope, the language version in use may reject the shadowing lambda parameter. If it does, I keep a distinct name for that handler only. None of these lambdas read their parameters; they only set `CurrentMode`, `ImputTextbox.IsEnabled`, or `isCheckNew`, so the names matter only for compilation. I will leave alone the existing identifiers that this task does not target, such as `GetPanleList`, `FilterCheckgBox`, `Combox` and `ImputCount`. Renaming fields or methods reaches beyond these locals and could affect other code, so it needs its own look.

Nothing outside these method bodies should need to change, since every renamed name is local to a method or a lambda. A build is the main check that no reference was missed and that no shadowing error appears.

A test should pin down the behaviour that must survive. When the widget becomes visible with a focused row in the order list and in the cancel list, both rows lose focus. When it becomes hidden, neither is touched. The combo box holds exactly two items, with hand count at index 0 selected by default. Unchecking the filter still sets `CurrentMode` to `BidMode.Common` and disables the input box. Toggling the data mode checkbox still flips `isCheckNew`.